When the "UseBattleConfig" option is off, the battle config factory gives the duel no config. The duel stores that null as its battle config, and the exhaust check reads the config without a null check, so a duel built this way can fail. With no config, a duel should play by the default rules. Separately, presentation and tooling code needs a way to apply a single execution to a duel without that execution being recorded.

The Duel constructor assigns the battleConfig argument straight to BattleConfig. BattleConfigFactory returns null while "UseBattleConfig" is off, and ExhaustCondition then reads BattleConfig without checking for null. I could put null checks in ExhaustCondition and in every other reader, but the intended meaning of "no config" is the default rules. So I substitute a fresh BattleConfigData at construction when the argument is null. Every reader then sees a real object, and the default-constructed BattleConfigData defines the fallback in one place. I still need to confirm that a default BattleConfigData really gives the old rules and is not just a set of zero values that changes exhaust behaviour. A test should build a Duel with a null config, reach the exhaust check without a crash, and compare the result with a duel built with a default config object. A passed-in config must still be used unchanged.

The second need is applying an execution without recording it. Callers outside the duel, such as recruit shots and the new QueryShot constructor, probably want to mutate duel state directly. DuelProcessor.ProcessDuelExecution(duel, execution) already does this, so I add a thin public instance method on Duel that forwards to it. The private ProcessExecution, which builds a DuelExecutionItem, stays as it is. I will insert the new method just above ProcessExecution, which sits below an existing summary block. I should check that the doc comments on the two methods don't end up merged.